You can't start editing a cell in the window from the keyboard. Typing characters over a selected cell does nothing, and F2 does not open an edit on the active cell. Users expect spreadsheet behaviour here: typing starts an edit, or adds to one already running, and F2 begins editing the active cell.

At the moment OnTextInputAsync returns a completed task and ignores the typed text. Its doc comment says key-up and typed text belong to the host unless a mode claims them. OnKeyDownAsync handles PageUp and PageDown and sends everything else to HandleNavigationKeyAsync, so F2 only ever gets treated as navigation. Now that the host has an edit controller and a session that types into the host's edit box, typed text should go to host.Controller.TypeText. That call starts an edit when none is running and appends to the current one otherwise. F2 needs its own case that calls host.BeginEditAsync with EditTrigger.Key.

That case has to be guarded with !host.IsEditing(). If it isn't, pressing F2 during an edit would try to begin a second edit. With the guard, a mid-edit F2 falls through to the default path instead. I'll pass the result of BeginEditAsync to SetHandled. The doc comments need updating so they no longer say typed text is left to the host.

Tests should pin down three things. Typing "12" fills the box and puts the editor into editing. Enter then writes 12 to B2, moves the active cell to B3, and undo clears B2 again.